The JPK_FA invoice export writes several fields wrongly. Three problems need fixing.

First, the buyer's NIP goes into P_5B for foreign buyers, and domestic buyers with a valid ten-digit NIP get none. It should be the other way round.

Second, the zero-rated (P_13_6) and exempt (P_13_7) totals are only marked as present when positive. Negative totals, as on correction invoices, vanish from the file.

Third, the taxpayer address in P_3D has no house or flat number.

The export should fix all three, the same way the other JPK_FA variants are being fixed, so that the files pass validation and match the invoices.

Today `ShouldExportNip` returns true only when the buyer's `KontrahentRodzaj` is not `ContractorType.Krajowy` and the normalised NIP matches `_nipRegex`. The comment above the call says the same thing, "only a non-domestic buyer". That is backwards: a ten-digit NIP is the Polish format, so the check should require a domestic buyer. The fix is to drop the negation and rewrite the comment to say domestic. `ExtractCountryCodePrefixFromNip` still runs on the raw NIP for P_5A, and I leave that alone. Under the new rule, a foreign buyer whose normalised NIP happens to match the pattern loses P_5B, and a test should confirm that.

For P_13_6Specified and P_13_7Specified, the present `> decimal.Zero` test drops negative amounts, which show up on correction invoices. Switching to `!= decimal.Zero` keeps both signs and still omits the field when the total is exactly zero. The other variants make the same change with `!= 0`. Here I keep `decimal.Zero` for consistency with this file. The other P_13 fields have no Specified flag set in these lines, so only these two need changing.

The address builder currently joins Ulica, KodPocztowy and Poczta. I need to insert NrDomu, preceded by a space, and NrLokalu, preceded by a slash, right after the street, before the postcode. Both follow the existing pattern of skipping empty values. One edge case: a flat number without a house number would come out as "Street/5". That is acceptable and matches the sibling builders. This file reads `AdresPodmiotu` directly, so I don't need the new `GetHouseNumber`/`GetFlatNumber` helpers that the JPK_FA(4) variant uses. I also keep the interpolated-string style this file already uses.

Tests should cover the following. For P_5B: a domestic buyer with a ten-digit NIP gets it; a non-domestic buyer does not; a domestic buyer with a malformed NIP does not. For the totals: negative values produce Specified=true, and zero produces false. For the address: "Ulica 12/3 00-001 Poczta" when all parts are present, and no stray separators when NrDomu or NrLokalu is empty.